Importing the GSTR-2 "imps" and "impg" sheets can leave the database half-changed. If an error occurs partway through, every row inserted before the failure stays saved. In replace mode, the rows deleted at the start also stay deleted. The user sees only "Error in Importing the excel file." and is left with an inconsistent, partial dataset. A failed import of either sheet should leave the saved data exactly as it was before the import began.

Right now ImpGSTR2imps and ImpGSTR2impg first run a lookup scalar query. Then, when AppendON is false, they delete the existing rows that are not flagged 'U'. After that they insert rows from the worksheet one at a time. The catch block only logs through Logger.DBError and sets strError, and the comments there admit that earlier inserts are kept. Each statement commits on its own, so an exception midway leaves a partial result. In replace mode it is worse, because the old data is already gone.

I want to wrap the delete and all the inserts in one MySqlTransaction on cnGST. I will begin it after the "Saved Data" lookup, since that lookup only reads. I will commit at the end of the try block and roll back in the catch. I declare the transaction before the try so the catch can reach it. If BeginTransaction itself throws, tx is still null and the rollback is skipped. The rollback sits inside its own try/catch so that a failed rollback, for example on a dropped connection, does not hide the original error or skip the logging. A failed Commit also lands in the catch and gets the rollback attempt. The comments in the catch need updating to say that the inserts and the delete are rolled back.

I don't plan to set cmd.Transaction on each command. I still need to check that the connector version in use accepts commands on a connection with an open transaction without that assignment. Tests should cover three cases: a forced failure midway in replace mode leaves the deleted rows in place and adds no new rows, the same failure in append mode adds nothing, and a clean run commits everything.